The "size larger than" filter does the opposite of what it says. When a user turns on the larger-than size condition, files bigger than the threshold get rejected and smaller ones are kept. This happens both in the filter that works on files on disk and in the one that works on archive entries. The intended meaning is that only items whose size is at least the given value (in Bytes, KB, MB or GB) pass, and anything below it is excluded. Today, size-based selection that relies on this option gives wrong and confusing results.

There are two blocks that apply the "larger than" size condition. One is driven by OPT.SizeLargerUseCM and works on a FileInfo's length. The other is driven by OPT.SizeLargerUseDE and works on vSize. Each block picks a unit from the type string. For the file block it converts with PRIBENIXCommon.Mathematic.ConvertBytes for KB, MB and GB. For the entry block it divides by 1024 as many times as the unit needs. Both blocks then reject the item when the size is greater than the configured value. That is the rule a "smaller than" filter would use, so the larger-than option throws away exactly the files it should keep. In the entry block the rejection either sets mResults to 189 and jumps to BB when FeedToActionTable is set, or returns False.

The fix is to flip the comparison to less-than in all eight branches and leave the rejection actions and unit conversions as they are. I could instead negate the whole If, but a plain strict less-than reads more clearly. It also makes a size exactly equal to the threshold pass, which is how I read "larger" as a lower bound. For KB and above, the converted or divided values are fractional, so a file just under the threshold is still rejected, and that is correct. The smaller-than counterpart probably lives nearby and still needs a check that it uses the opposite comparison, so the two don't end up identical.

Tests should cover each unit in both blocks. A file above the threshold must pass, one below must be rejected, and one exactly at the threshold must pass. In the entry block with FeedToActionTable set, a rejected entry must still yield result 189. One more edge case is an archive entry whose size is unknown (negative), because it would now always be rejected. That probably deserves a note, since other code handles negative entry sizes.